Enemy spawning and a few similar spots carry redundant casts after Instantiate. The comment about when the alive count and spawn timer change also describes a type check that no longer really applies. Clean these up so the code reads honestly, with spawning behaving exactly as before.

In SpawnEnemyAtPostion, the result of Instantiate(enemyStruct.enemyPrefab) is cast with "as EnemyController". The generic Instantiate already returns the prefab's own type, so if enemyPrefab is declared as EnemyController, which is probable, the cast does nothing. It also makes the null check look like a type test. The comment reinforces that reading: it claims the count and timer change only when the prefab is an EnemyController. I will drop the cast, keep the null check, and reword the comment to say the count and timer change only when an enemy was actually made.

Before doing this I need to confirm the declared type of enemyPrefab. If it were a plain Object or GameObject, removing the cast would break compilation or change meaning. The same cleanup applies elsewhere: the ListButton and PoseManager casts after Instantiate, the Mathf.FloorToInt around an integer Random.Range, the doubled .gameObject, and a needless float cast. A test should confirm that a spawned enemy still gets its position and Setup call, and that currentEnemyCount still increments once per spawn.